On screens other than 480x640, the donate form's buttons change size every time the form is opened again: they keep growing or shrinking instead of staying the same. The button sizes and spacing should always be the 480x640 layout scaled once to the current screen, no matter how many times the form has been shown in a session.

When the form is built, it computes width and height factors `mw` and `mh` from `frmMain.ScreenWidth` and `ScreenHeight` against 480 and 640. It then scales the static `DonateRec` fields `btn_H`, `btn_Hd`, `btn_left`, `btn_top`, `btn_W` and `btn_Wd` in place, multiplying each by a factor and writing the result back. Because the fields are static, the second form starts from values that were already scaled, so the scaling compounds on every open. At exactly 480x640 both factors are 1, which is probably why the bug goes unnoticed there.

I could add a "scaled already" flag, but that would freeze the first result. If the screen size changes, for example after a rotation, the sizes would be wrong. Keeping a second set of base statics would also work but adds more fields. Instead, I will derive each value from fixed 480x640 numbers every time: 40, 10, 20, 10, 130 and 20. These should match the static initializers and the layout the `DR.Add` entries were designed for. I still need to check that, and to check whether anything else writes to these statics. A test should create the form twice at a non-480x640 size and assert that `btn_W` (and the others) equal `Math.Round(130 * mw)` both times.